Two menu bugs need fixing and pinning down with tests. The saved view positions can end up with more entries than there are categories. Applying a new resolution in Settings while the category rows are still loading leaves the old loading running, so stale or duplicate rows show up in the menu. Each category should have exactly one view position, and after Apply the menu should show only the freshly built rows.

Today `SetPicturesCount` in Database appends to `viewPositions` without emptying it first. Every call adds a full set of entries, and a comment says the later clear is what keeps one entry per category. The Apply path in MainUI shows the "Wait..." notice, clears `categoryContents`, deletes progress and sets the resolution. It never stops `routineSwitch`, so a coroutine started earlier by `SwitchMode` probably keeps adding rows after the content has been wiped. I'll clear `viewPositions` at the top of `SetPicturesCount` and update the comment. In Apply I'll stop `routineSwitch` when it is non-null, right after clearing the children. That cancels the old loader rather than trying to dedupe its rows afterwards.

For the menu tests: after startup, assert that `Database.o.viewPositions.Count` equals `categories.Length`. In the resolution scenario, call `MainUI.SwitchMode true` just before tapping Apply, so a loader is still in flight. After the wait, assert that "Canvas/Menu/Categories/Content" has exactly 3 children. With the old loader still running, it would probably hold more.